In the file properties dialog, when I edit the file's body text in the rich-text editor and press Confirm, the new content is not reliably written to the database. Only the column fields come back saved. Body text edits made there should be saved along with the other fields whenever the content is accessible to the user, and left alone when it is not.

Today `butConfirm_Click` builds its update in two steps. `DataBase.UpdateFdValExpe` always leaves out `rqsj`, `wjzy` and `filenames`, and the remaining column values are saved with a `Where rqsj='…'` clause that doubles quotes by hand. `wjzy` then gets its own parameterised update, but only when `zl_Wjnr` is set and the row's `DataRowVersion.Original` differs from the current value. That second check is probably what fails: depending on how `z_EditorsToRow` fills the row and how its changes were accepted, the original and current versions can match, and the edit gets dropped. Rather than rely on row-version state, I'll let the same expression builder include `wjzy` whenever `zl_Wjnr` is true, and exclude it otherwise. That gives one update statement, with `rqsj` passed as a `?` parameter instead of quoted into the SQL.

`UpdateFdValExpe` still needs a look. It must handle a long body with quotes or line breaks correctly, since `wjzy` used to go through a parameter. If `cSet` comes back empty, `nRet` stays 1 and nothing runs, as before. The test should set the browser editor text, confirm, and check that both `WJ1_C01` and `wjzy` in the stored row hold the expected values.